In the dialog for shifting every planned play time by a number of minutes, the two direction radio buttons are called rbtn1 and rbtn2. From the names alone you cannot tell that one moves plays earlier (整体提前) and the other later (整体延迟). The code needs a comment to explain this, and the UI test has to look up a control by the opaque name "rbtn1". Please give the buttons names that state their direction, so the logic and the tests read correctly on their own. The dialog's behaviour and default must not change.

The dialog uses two RadioButton fields to pick the shift direction. rbtn1 sits on the left with the text 整体提前 and TabIndex 7. rbtn2 sits on the right with the text 整体延迟, is checked by default, and has TabIndex 8. The OK handler walks the play grid and uses `if (rbtn1.Checked)` to choose the earlier branch. A comment next to it explains that rbtn1 means earlier and that rbtn2 being checked makes later the default. The names carry no meaning, and the comment is patching over that.

The fix I want is a plain rename: rbtn1 becomes rbtnEarlier and rbtn2 becomes rbtnLater. I considered leaving the names alone and relying on the comment, but comments drift. The test also reaches the control through its Name string, so "rbtn1" leaks into a second file. Another option was one checkbox such as "earlier", but that would change the UI and the layout items, which is more than the problem needs. Two radio buttons with descriptive names stay faithful to the existing layout and designer structure.

Every mention has to move together. That covers the field declarations, the constructions in InitializeComponent, the two Controls.Add calls on layoutControl1, the property blocks, and the two layout items: layoutControlItem5.Control should point at rbtnEarlier and layoutControlItem6.Control at rbtnLater. The Name property strings need updating as well, because the test finds controls by Name, not by field. Checked = true stays on the later button, and the Location, Size, TabIndex and Text values stay exactly as they are, so the screen looks the same. In the handler, the condition becomes rbtnEarlier.Checked. The comment shrinks to the one fact the names do not already say, that rbtnLater is checked by default. The wrap-past-midnight comment and the logic behind it stay untouched.

The risky edge case is a silent mismatch. If I swapped the new names by mistake, everything would still compile while the direction flipped. So I'll check the pairing against the Text values: 整体提前 goes with earlier and 整体延迟 with later. The designer's resources.resx probably keys nothing by these control names, but I'll still grep the project for "rbtn1" and "rbtn2" to catch any other lookups by string or reflection.

The existing UI test already covers the behaviour that matters. It clicks OK with the default (later) selected and asserts the shifted times, including 00:03:00, which shows the midnight wrap. It then checks the earlier button, sets udMinute to 10, clicks OK again, and expects lblMsg to read 调整成功. The only change the test needs is the lookup string, from "rbtn1" to "rbtnEarlier". If the Name property were left behind, that lookup would fail loudly, which is the kind of guard I want.

I'd like the test to keep pinning three things. The default direction is later with no interaction. Selecting rbtnEarlier reverses the direction. Both paths still produce the same times as before the rename. Because the assertions on times and the message are unchanged, a passing run shows the rename kept the behaviour.